The owner-type controls are being tidied up: fcReferenceDataCombo is no longer reached through the TPSForm qualifier, and owner enum names are being spelled out. The inheritor list on the asset details form must still build and still show owner types, as it does today.

Right now the designer code for lstInheritor sets DataValueOption to TPSForm.fcReferenceDataCombo.DataValueDisplayType.OwnerType. The list does not load all rows, has no display codes, and takes its help keyword from the asset details topic. With the combo no longer under TPSForm, that fully qualified path probably stops resolving and the form fails to compile. I'll refer to fcReferenceDataCombo directly from the TPS namespace. I could add an alias or a forwarding type so the old TPSForm path keeps working, but that would keep the layout we are moving away from. It would also leave two ways to name the same enum.

The OwnerType value itself stays the same, so nothing changes at runtime. The designer may regenerate this file, so the short form has to resolve there as well. Other places that still write TPSForm.fcReferenceDataCombo need a search. The same goes for the fcNameAgeLabel.OwnerType rename from Indiv1/Indiv2 to Individual1/Individual2. A test should confirm the project builds and that lstInheritor still lists owner types.